Consolidating GCMS Plus credit data does not work correctly. When rows are grouped, for example by account number, the summed amount should come out formatted to the currency's decimal places, such as two for HKD. The chosen reference fields should be joined with commas, with an optional prefix. Today the amount step looks for a column this format does not have, so consolidated output for this format can't be trusted.

After summing, the shared consolidation routine reformats the total by currency. KWD, BHD and OMR get three decimals. TWD, JPY, KRW, VND and CLP get none. Everything else gets two. It reads and writes the literal column "Remittance Amount". GCMS Plus credit data calls that field "Amount", so this step probably throws or misses the column when it runs for this format. I'll point those reads and writes at GCMSPlusCreditDataFormat._amountFieldName. That keeps the name defined in one place and avoids another hard-coded string. I still need to check whether other formats run through this same branch and rely on "Remittance Amount" before I assume the swap is safe for them.

The test builds two HKD rows for one account, with amounts "100" and "50.5". It groups on "Account No" and consolidates "Detail Information", "Bank Reference" and "Customer Reference". Only Customer Reference gets a prefix, "REF:". It should check that exactly one consolidated record comes out. It should check that the amount is "150.50", which covers both the sum and the default two-decimal format. It should check that the detail and bank reference values are comma-joined with no prefix, and that the prefix appears once before the joined customer references.